The test driving scene does not behave like the real bus. It forces its own steering rate on the car, and the inside-view camera may not sit where the inside view is anchored. New steering tests need the scene to match the game: rear-view drag, the wheel in the inside view, and tilt.

Right now the scene builder sets `steerDegreeSecond = 30f` on the `Car` it creates. The steering tests I'm adding expect the game's own values: 0.5 while the inside view is on and 1 after switching back to the rear view. Those values probably come from the car's defaults and from whatever the camera switch applies. A hard-coded 30 in the scene at least makes the starting rear-view rate wrong, and it hides how steering really feels. So I'm dropping that line rather than changing it to another number, and letting the game's own code own the value. Before the camera-switch test passes, I still need to confirm which code sets 0.5 and 1.

The inside camera is made with `Scene.Make` under `insideObject`. I'm not sure what local position it ends up with. I'm setting its `localPosition` to zero so it sits exactly at the inside view's origin. The wheel test turns world points around the wheel into screen points through this camera, so its pose has to be predictable. That test should pin down three things: a drag across the wheel gives a steer input of 1, a finger well off the wheel still steers to -1, and switching views turns the cameras on and off correctly.